The UI code no longer builds against the updated IwSdk and the server request containers. Several calls still use the old SDK member names and the old argument lists. The motion gender type, the bundle category for object preview, the world's adult attribute flag, and the default-avatar List/Load requests and last-avatar update request data all need to match the new API. Avatar and item previews, adult-area masking and avatar saving should behave as before, and the project should compile again so the avatar selection screens keep working.

Right now the avatar preview code passes IW_AvatarParameter.MotionGenderType.Man or Woman to IW_Bridge.ReplaceBaseAnimation. It chooses between them by checking whether DefaultAvatar.GetGenderByIndex(genderIndex) is Male. The SDK has renamed these values, so the two preview paths must use Male and Female instead. The mapping is the same as before: the Male gender gets the male motion and every other gender gets the female one. I want only the names to change. The ternary condition must not change, so existing female and other-gender slots keep their current motion.

The bundle load for the object preview passes IwSdk.Common.Constant.CategoryId.Object to StartBundleLoadAsync. That category is now expressed as CategoryId.Item, so I switch to Item and leave the binaryCode, the binaryVersion and the callback shape alone. I should check that Item really covers the same assets the old Object category did, not only that it compiles. Otherwise the preview will fail to load at runtime.

DefaultAvatarContainer.List.Request and Load.Request now take a second argument. The code suggests it is probably an error or failure callback. I pass null for now because this screen has no failure handling today, and I don't want to add new behaviour while updating the API. I still need to check that the request code accepts null there and does not call it blindly, otherwise a network failure would throw. Other files change in the same way. LastAvatarUpdateContainer.GetRequestData gets an empty string as its third argument. The world check uses IW_WorldAttributeFlag.AgeLimit instead of Adult. Object.Instantiate calls get an explicit (Object) cast so the right overload is chosen.

For testing, I want checks that a Male-gender slot still gets the male motion and a Female-gender slot still gets the female one. The object preview should still load through the Item category. The default-avatar list and load requests should still fill propertyParts and genderIndex. A failing request should not crash when the extra argument is null.